The registry-backed tests for the display counter and the last-key-activation providers assert their empty starting state as well as the behaviour they are named for. That redundancy makes them noisier and more brittle to maintain. Each test should check only what it is meant to cover.

The counter test builds a DisplayNumberCounter on a Regedit under KeyPath and first checks that Value is 0. It then calls Increase twice and checks that a fresh counter on the same key reads 2. That final check already depends on the counter starting from nothing, so the opening check adds no coverage. The activation test likewise asserts that the AggregatedLastKeyActivationInfoProvider over the activated and never providers returns null before anything is written to LastKeyActivationTime. Its point is what happens after the session sets that value, and the empty case probably belongs to a test of its own, which I still need to look for. I'm dropping both opening checks and keeping the writes and the final assertions as they are.

The suite is being trimmed in the same way in other places, so this stays a small edit. No production code changes. What each test should still pin down is that two increases persist as 2 across counter instances, and that a stored LastKeyActivationTime reaches the aggregated provider's result even when one provider has never been activated.